The list-box report lines on this form wrap string concatenations in redundant conversions. A name, or a card number that is already text, gets padded with spaces and cut to a fixed width, and the result is still passed through a to-string conversion. This makes the column-building expressions harder to read and maintain. Other forms are being tidied the same way. I want these expressions simplified so the intent is plain: pad, truncate, join. Every entry added to listBox5 and listBox6 must stay exactly the same, character for character, so the column alignment under the headers does not shift.

Several places on this form build listBox5 and listBox6 entries from row fields. The pattern is r[1] + " " + r[2] plus a run of spaces, then Substring(0, 20). The formatted card number k22.ToString(format_kart) gets its own run of spaces and then Substring(0, 14). In C#, adding a string to an object already produces a string, and so does ToString on a long. The outer Convert.ToString around each of these does nothing but return its argument. It only adds noise to expressions that are already long.

The fix is to drop the outer conversion and keep the parenthesised concatenation, so .Substring still applies to the whole padded string. The other option would be to rewrite these with PadRight, like the r[3] and r[4] columns next to them. That would change behaviour. PadRight does not truncate, so long names would push the later columns out of line, which the existing comment says the truncation prevents. I keep the pad-and-cut form and only remove the wrapper. Convert.ToString(r[5]).PadRight(10) and Convert.ToString(k2).Substring(11, 5) stay as they are. Their conversion is not redundant there, since the argument is an object or a DateTime and not the result of a string concatenation.

For edge cases, a DBNull or null field concatenates to an empty string under both the old and the new expression, so empty names still give 20 spaces. The padding is long enough for the Substring bounds to hold: the name parts get 21 trailing spaces for a 20-character cut, and the card number gets 14 for a 14-character cut. Removing the wrapper does not change that. Other forms get the same cleanup, and each needs the same check that only no-op conversions are dropped.

A test should feed sample rows through each formatting path. The rows should include a name longer than 20 characters, a null or DBNull surname, and a short card number. The test should assert that the listBox5 and listBox6 strings are identical to the current output, especially the column positions.